Renaming a folder or file to a name with characters outside the database's default code page, such as Cyrillic, Greek, Chinese or accented letters beyond that code page, saves a corrupted name. The characters come back as question marks or other substitutes after the rename. This happens for subfolders, for files, and for top-level folders. Uploads and other paths may keep such names intact, so users see a name that was fine turn into garbage after a rename. Renames should store exactly the name the user typed, in any script.

The rename handler has three branches. The first renames a subfolder. It checks FOLDERSTRUCTURE for a sibling with the same upper-cased name under the same FOLDERHEADER, then runs an UPDATE that sets FOLDERNAME. The second renames a file. It checks CONTAINER for a clash in the same FOLDERID, then updates FILENAME. The third renames a root folder, one where FOLDERHEADER IS NULL. Each UPDATE builds the new value by concatenation: the value is NewName with single quotes doubled, wrapped in plain single quotes.

In SQL Server, a literal in plain single quotes is a varchar literal. It is read in the code page of the database's default collation before it is assigned to the column. Any character that code page cannot hold is replaced, usually with '?', and this happens before the value reaches the column. So even if FOLDERNAME and FILENAME are nvarchar, the name is already damaged when it arrives. I still need to confirm those column types, but the symptom points to the literal, not the column. Marking the literal as Unicode with the N prefix keeps the text as nvarchar from the start. That is the smallest fix that matches how the statements are written now.

The code also suggests a larger alternative: moving these statements to parameters. cmdExecuteNonQuery already takes four extra arguments, all passed as null here. I don't know that helper's parameter contract well enough to switch these three calls without looking into it. It would also change the style of a handler where everything else uses concatenation. Adding the N prefix fixes the reported bug directly and leaves the quote-doubling, the Trim calls and the WHERE clauses as they are. The file and root-folder branches trim NewName and the subfolder branch does not, and I am leaving that unchanged. The FOLDERID and FILEID literals in the WHERE clauses are identifiers, not display text, so they stay plain.

There are edge cases to keep in mind. Doubled apostrophes inside an N'...' literal still work the same way, so names with quotes behave as before. The duplicate-name SELECTs compare UPPER(FOLDERNAME) or UPPER(FILENAME) against plain literals. With non-ASCII names, those comparisons probably see the same replaced characters, so they could report clashes wrongly or miss real ones. That needs a look after this fix, not a blanket assumption that it is fine. The new name also goes into Common.AddEvent for the audit remark, and into the session grid cache when the rename starts from the grid. Whether the audit path stores Unicode correctly depends on that helper, and I should check it.

Nothing else in this file has to change for the update itself. Other code that writes these same columns by concatenation, such as create or upload paths, may have the same problem and is worth checking for consistency.

A test should rename a subfolder, a file and a root folder to names in at least one non-Latin script and in a mix of scripts. It should then read FOLDERNAME or FILENAME back and require an exact match with the input. For the file and root-folder cases, the comparison should be with the trimmed input. Another case should use a name with an apostrophe plus non-ASCII characters, to confirm the escaping still holds. It would also help to check what the duplicate check does when two siblings differ only in non-ASCII characters, so the behaviour of those SELECTs is known rather than assumed.